Two card-handling problems need fixing. Cards are rejected as expired during their own expiry month, although they should stay valid until that month ends. The 9F15 value passed to SetEMVTlvData is also malformed: it has no length byte, so the kernel may misread it.

The expiry check builds today's date as a "yyMMdd" string and compares it with the card's 4-character yyMM expiry using CompareTo. This is a plain string comparison. When the card expires this month, for example "2603" against "260315", the shorter string is a prefix and sorts first. The result is below zero, so the card is treated as expired. Formatting today as "yyMM" makes the two values the same length and format. Equal values then compare as zero, which passes the ">= 0" test. That keeps the simple string check instead of parsing both into dates, and it fits the expiry as the card stores it. I'm assuming cardDate is always exactly four digits; callers probably ensure this, but I still need to confirm it. The comment should also change to describe the new behaviour.

Separately, the 9F15 TLV string has the tag and value "6012" but no length. I'm inserting "02" for the two value bytes so it forms proper tag-length-value. Tests should cover a card expiring in the current month (not expired), the previous month (expired), and a later month (not expired).